The generated controllers under AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated carry many using directives for namespaces they never reference. This clutters every file, hides the real dependencies between projects, and adds noise to reviews. Remove the unused imports without changing any behaviour.

In this file the header imports Fenlalio.CommonLibrary.UseCase, AlneDex.Mvc.Office.Common.Models, AlneDex.Mvc.Marketplace.Community.Models.Community, AlneDex.BLTemplate.Services.Contracts.Tendering.Documents.Awards and Fenlalio.CommonLibrary.Client.Services. As far as I can tell, nothing in the controller body uses types from them. They are probably left over from a generator template that emits a broad fixed set of usings. The sibling generated controllers have the same problem, so I am cleaning those in the same pass, each with its own dead imports.

I am removing only the directives I can confirm are unreferenced. I keep the ones that are really used, such as AlneDex.ProcurementProcedureDocuments.MetaModel and AlneDex.Services.Community.Contracts.Community. Extension-method namespaces are the risky edge case, because no type name points back to them, so I remove Fenlalio.CommonLibrary.MetaModels.Entities.Extensions but leave the others alone. Some files also contain duplicated usings, for example System.Linq.Expressions. That is a separate cleanup and I don't touch it here.

No dedicated test is needed. What matters is that the solution still compiles with no new warnings and the existing controller tests still pass. If the generator template produces these files, it probably needs the same trim, or the next regeneration will bring the imports back.